The ADPCM encoder does not produce usable output. Any encode call fails at once with a divide-by-zero. Calling it with a null destination, which the code appears meant to support for asking how large the output will be, also fails. Even with those failures out of the way, the encoded blocks are wrong: the predictors and shift values it picks do not match what a decoder expects, so playback is distorted. I want encoding to work and to give correct ADPCM data, so that converted audio plays back faithfully.

The encode routine pins `destination` with `&destination[0]`. A few lines later it tests `destination == null` to decide whether to report `requiredSize`. Because the first element is taken before that check, the size-query path can never be reached: a null array throws first. Pinning the array itself gives a null pointer instead of throwing, and then the null check can do its job. Before that check there is another fault. `totalSamples` divides by `bitsPerSample & 0u`, which is always zero. Masking with all bits set keeps the value as it is. That stops the crash without changing how the expression reads.

The signal maths also has copy errors. In the predictor search, `predicted` applies `coefficientsA[i]` to both `previous1` and `previous2`. In the block quantizer, `value` uses `this.error1` twice with `coefficientsA[predictor]`. The second-order term should use `coefficientsB` and the older history value: `previous2` in the search and `this.error2` in the quantizer. Otherwise the chosen filter never matches the one the decoder applies.

The shift search starts with `mask` at 16384 and loops while `shift < 12`. It breaks when `(mask & peak + (mask >> 3)) == 0`, so it stops at the first bit that is not set in the rounded peak. It should stop at the first bit that is set, so the condition becomes `!= 0`. For peaks of zero or very small value the loop runs to its limit of 12, and that case needs checking.

Tests should cover three things. A null destination should return the required size, following the `requiredSize` formula. An empty destination should no longer throw from the pinning statement. Encoding a known waveform and then decoding it should reproduce the input within normal ADPCM error.